This model class for license application processing actions still reaches the database through `Utils.CommandFill`, `Utils.CommandNonQuery` and `Utils.CommandResultNonQuery`. The neighbouring model classes go through the shared `Utils.V`, `Utils.K` and `Utils.M` helpers. Having two sets of entry points for the same reads, updates and deletes makes the data layer harder to maintain, and it blocks retiring the older helpers. The class should use the same data-access calls as the rest of the models. Its queries, update and delete behaviour, and returned results must stay exactly as they are.

The class has three kinds of database access. The list and lookup methods build a SELECT string and hand it to `Utils.CommandFill`, then pass the reader to `DTO.LicenseApplicationProcessingAction`. This covers the parameterless overload with `ALL("", 1, 25)`, the private overload by `nEntryID`, the overload that checks the foreign keys, and the two paged overloads, one of them with a sort field. The update path builds a SET list and a WHERE fragment, returns null when `SQLString` is empty, and otherwise calls `Utils.CommandNonQuery` with the table name, `SQLString.Substring(2)` and the trimmed, rewritten params string, mapping the returned reader through the DTO. The delete-style path builds a WHERE clause and returns whatever `Utils.CommandResultNonQuery` gives back.

Other models in this namespace already go through `Utils.V` for reads, `Utils.K` for update-and-return-reader, and `Utils.M` for the non-query that returns a result. Several of them are moving onto those three right now: one model drops `ExecUpdateSQLForReaderAsync` and `ExecNonSQLAsync`, another drops a string `ExecuteSqlReaderAsync` extension. This class is one of the holdouts. Once it is moved, the older helper names probably have no callers left. I still need to search the project before anything is removed.

The mapping is one-to-one by shape. `CommandFill(sql)` becomes `V(sql)`. `CommandNonQuery(table, set, where)` becomes `K(table, set, where)`, which matches how the other models call `K` with three positional arguments. `CommandResultNonQuery(table, where)` becomes `M(table, where)`. I'll leave every argument expression alone: the `Substring(2)` and `Substring(5)` trims, the `Replace` on the WHERE marker, the invariant-culture formatting of `nEntryID` and `nValue`, and the field-name regex check. That way the only thing that changes is which helper runs the SQL. I could wrap the old names as thin forwarders to the new ones instead, but that keeps both vocabularies alive, which is the problem I'm trying to fix. The other files are also dropping named arguments in favour of positional ones, so positional calls here fit that style.

The main risk is argument order and return types. I need to confirm that `K` takes the table or command name first, then the SET list, then the condition, the same way `CommandNonQuery` did. I also need to confirm it returns a reader the DTO accepts. For `M`, I need to check that its result type is compatible with what the delete method declares and returns through `nResult`. If `M` returns a different numeric or boolean type, callers of this method would see a changed signature. The early `return null` when `SQLString == ""` has to stay ahead of the `K` call, so an update with nothing to change still never reaches the database. The `sParentFK` check and the other foreign-key checks also still run before `V`.

Nothing else in this file needs to change. The `ALL(...)` builders, the DTO mapping and the guard clauses stay as they are. Elsewhere, the remaining callers of `CommandFill`, `CommandNonQuery` and `CommandResultNonQuery` across the project still need a sweep before those helpers can go.

A test should pin down behaviour, not plumbing. Each read overload should return the same rows as before for a known entry ID, foreign-key triple, filter and page, and sort field. An update with no changed fields should still return null without touching the table. An update with changes should return the updated row through the DTO. The delete method should return the same result value for an existing and a missing entry. An invalid field name should still throw "Invalid field name." before any query runs.